The USB routines that read the channel plan date code, the destination name and the band-block code, read EEPROM pages, and erase or read main CPU pages all use bare numbers for buffer offsets, field lengths and page sizes (9, 6, 15, 4, 32, 256). These values are written out in several places and nothing ties them to the protocol they describe, so a change to the frame layout or page size means hunting down every copy. I want these routines to use the project's shared named values, with behaviour that stays exactly the same.

These routines decode USB replies by indexing into GVar.RxBuffer with hand-written numbers. The date-code read appends nine characters starting at RxBuffer[6]. The routine that reads both the date code and the destination name takes characters from indices 6 to 14, then 15 to 23, skipping 0xFF padding bytes in the name, and reads the band-block code from RxBuffer[4]. The EEPROM page read works out its start address as startAdr + index * 32 and copies 32 bytes. The main CPU page erase and page read format pageNo * 256 as a six-digit hex address, and the page read copies 256 bytes. None of this is wrong. The problem is that the same layout facts are repeated as bare literals, and the comments are the only thing linking them together.

My plan is to swap each literal for the matching member of the Constant class: cCHPLAN_DATECODE_LENGTH for the nine-character count, cCHPLAN_USB_DATECODE_START for offset 6, cCHPLAN_USB_DESTNAME_START for offset 15, cCHPLAN_USB_BAND_BLOCK_CODE for offset 4, cEEPROM_PAGE_SIZE for 32, and cMAIN_CPU_PAGE_SIZE_USB for 256. Command codes already come from Constant (cCMD_USB_STX, cCMD_USB_SELF_PAGE_ERASE, cCMD_USB_SELF_PAGE_READ), so this follows the style the file already uses. I am not adding local constants in this file, because the channel plan and page geometry probably matter to other code as well. Before I rely on the names, I still need to check that each one exists in Constant with exactly the value it replaces.

One point needs care. The single-field date-code loop runs from 0 while i is less than the length constant, but in the combined routine the date-code loop runs from the date-code start up to the destination-name start. These two forms match only while cCHPLAN_USB_DESTNAME_START equals cCHPLAN_USB_DATECODE_START plus cCHPLAN_DATECODE_LENGTH, which is 6 + 9 = 15 today. I keep the bound-by-next-field form there because it reads naturally as "everything up to the name". I note the dependency in case someone later changes one constant without the other.

I am deliberately leaving some literals alone. The destination-name loop keeps its upper bound of 24. The copy loops still start at RxBuffer[4 + i], which is the reply payload offset rather than a channel plan field. I have no name for either of those, and inventing one here would widen the change. The address formatting is also unchanged: string.Format with {0:x6} sliced into three bytes. For example, page 0x12 still produces 00 12 00, as long as the page-size constant is 256.

The existing comments stay as they are. They still describe the concrete layout (RxBuffer[6..14], index 2 reading startAdr + 64, page 3 reading 0x000300), and they now act as a worked example of what the constants evaluate to. Nothing else in this file should need to change, and callers see the same signatures and results.

Since this is a refactor, a test should confirm that behaviour is identical. With a fixed RxBuffer, the date-code routine should return the nine characters from offsets 6 to 14. The combined routine should return the same date code, the destination name from offsets 15 to 23 with 0xFF bytes dropped, and the band-block byte from offset 4. An EEPROM read with index 2 should request startAdr + 64 and fill 32 bytes. A main CPU erase or read of page 0x12 should send 00 12 00, and a page read should copy exactly 256 bytes.